Converting a TdPeriodTimestamp value into a period-date value currently fails, and unsupported input types are silently accepted instead of being rejected. Period-date conversion should accept TdPeriodTimestamp values and raise a FormatException for any input it cannot convert.

In this conversion routine, the branch for type == typeof(TdPeriodTimestamp) casts the boxed object straight to TdPeriodDate. Unboxing in C# does not run user-defined conversions, so that cast throws InvalidCastException whenever the value is really a TdPeriodTimestamp. The fix is to unbox to TdPeriodTimestamp first, then apply the explicit conversion to TdPeriodDate. I am assuming that conversion operator exists on one of the two types; that still needs a check. The final else calls UtlTrace.TraceException but discards its result. Execution then falls through to periodDate.IsNull with periodDate never assigned.

I'll make that branch throw what TraceException returns. That assumes it returns the exception it traces, which the other throw sites probably rely on. Tests should cover three things: a TdPeriodTimestamp input produces the matching date period, a null timestamp period leaves IsNull set, and an unsupported type raises FormatException.